The helper that writes SHA256SUMS.txt computes its own SHA-256 digests and formats them by hand, separately from the project's shared hashing routine. That means two code paths that must produce the same hex text. Checksums should come from the shared routine so they stay consistent everywhere.

Right now, for each entry in `listed ?? files`, the loop creates a new SHA256 instance and hashes the UTF-8 bytes of `file.Value`. It then turns the digest into lowercase hex with no dashes, using `BitConverter.ToString`, `Replace`, and `ToLowerInvariant`. Each line is that hex, two spaces, the key and a newline. This duplicates what `Core.Hash` probably already does for streams. It also creates a SHA256 object per file and never disposes it. I'd rather call `Core.Hash` on a `MemoryStream` over the same UTF-8 bytes than keep a second formatting path that could drift. Once I do, the `System.Security.Cryptography` using is no longer needed here.

I still need to confirm that `Core.Hash` returns lowercase hex SHA-256 with no separators. Otherwise the sums file silently changes format. I should also check whether it disposes or rewinds the stream. A test should pin the exact SHA256SUMS.txt line for a known string, including the empty string.